The location-schedule request builds its endpoint path from a string literal written inline, while other endpoints should come from one shared place. The path should be defined centrally, so that a route change is made once and the schedule fetch keeps hitting the same URL.

Right now the schedule service builds its URL by interpolating configuration.ServerRootUrl with a hard-coded "/api/location/schedule". After that it appends "/" and the terminal token, which is URL-encoded twice and becomes an empty string when TerminalToken is null. I want the path segment to come from the shared constants class in QManagement.Constants, as UrlConstant.LOCATION_SCHEDULE_ENDPOINT. That means importing that namespace and concatenating the root URL with the constant. I'm not building a URI helper, because the rest of the expression, the separator and the double encoding, should stay exactly as it is.

The risk is drift. The constant has to hold precisely "/api/location/schedule", with the leading slash and no trailing slash. Otherwise the final URL gets a doubled or missing separator. A test should mock the HttpClient and check the exact requested URL in two cases: a token containing reserved characters, which must come out double-encoded, and a null token, which must leave an empty last segment.